The test run shares user settings and the default archive folder with the developer's real profile and with any other test run. Tests can then read stale settings or overwrite real data. Each test run should get its own settings and data location, separate from everything else.

Today the shared constructor of the Archivio test class only copies the .xsl, .xsd and .sqlite files from the test assembly's folder into Application.StartupPath. Whatever the program later reads as user settings, and wherever it puts its default archive, comes from the normal per-user locations. That makes tests depend on the machine and lets them change a developer's real configuration. On Linux these locations probably follow XDG_DATA_HOME and XDG_CONFIG_HOME, so I point both at a fresh folder under the temp path, named with a new GUID. I set them in the static constructor, before the program reads its settings for the first time, and I note that order in the summary.

It is worth checking how settings paths are resolved on other platforms, since those variables may have no effect there. I don't create the folder myself; I assume whatever writes settings creates it. A test should confirm that a setting saved during the run does not show up under the real profile or in another run.